The game is far too short. It has only three stages: the two monsters, then the final boss. Each stage's id is simply its enemy's id, so the final boss arrives on the third stage. We want a longer run of twenty stages. The two monsters should take turns across the first nineteen, and the final boss should hold the twentieth as the end of the chain. Stage progress, cross-attack chaining, analytics and debug records should then report the real stage number rather than the enemy's id.

Today the stages table has three entries. Stage 1 holds enemy 1, stage 2 holds enemy 2, and stage 3 holds enemy 3 and names itself as its next stage. The chain code leans on stage id and enemy id being equal. BattleController.NextStage takes only an EnemyModel and calls SetStage(model.Id). EnemyController's death handling and BigDataTest's cross-attack calculation both build a Dictionary keyed by EnemyModel, looking enemies up directly by stage id. Once a monster appears on many stages, that identity breaks. Stage 3 would hold enemy 1, so the stage would be reset to 1. Two attacking stages that share a monster would also collide on the same dictionary key, and Add would throw.

I'll fill the table with nineteen alternating monster stages, ending with stage 20 for enemy 3, which names itself as next. I could have given each enemy its own repeated id, but stage id and enemy id are separate concepts. So the cross-attack dictionaries should be keyed by stage id (uint). The enemy is resolved through StageSettings.EnemyId, and NextStage takes the stage id explicitly for SetStage. The isLast check compares stage ids, and the records store the stage id. The class summaries for StageSettings and EnemySettings must stop claiming the ids match. Order reporting through GetStageOrder probably still works, but it deserves a look.

For tests, the DebugRigTests range check on the recorded stage has to accept stages up to 20. The battle kill test should start on stage 3, which shows monster 1 again. After the kill it should assert that the stage id becomes 4 and that the shown name is enemy 2's. That pins down progress by stage rather than by enemy.